When a new (non-revision) estimate is created, its workbook is copied from the standard template located under the executable's startup folder. That ignores the configured application root, so tests and relocated installs that point App_Path elsewhere cannot supply the template. Creation should use App_Path instead.

Today, when 복사생성 is false, frm_SA_ESTIMATE deletes any existing OPEN견적서화일. It then copies a source into that path. If CBRevision is unchecked, the source is the template DOC\ESTIMATE_STD.xlsx taken from Application.StartupPath. If it is checked, the source is 원본화일명. The startup path is wherever the executable runs. The new sales tests instead set App_Path to a fresh temp folder and place ESTIMATE_STD.xlsx under App_Path\DOC. Under those tests the form probably misses the template or picks up the wrong one.

The fix is to build the template path from App_Path, which the rest of the estimate code already uses for the workbook folders. I'm not adding a separate setting. The "create if missing" branch in the other estimate screen gets the same App_Path change. The revision path copying 원본화일명 stays as it is. A test should create a new estimate with App_Path in a temp directory and check that the workbook is copied from App_Path\DOC\ESTIMATE_STD.xlsx.